The loan collection screen misbehaves in several places. If the user types a non-numeric amount and confirms the dialog, the app crashes instead of asking for a valid amount. The total sum can crash or come out wrong when the grid shows fewer rows than the loan list holds. When several rows are saved, a later row with zero principal and interest overwrites the message from an earlier successful save, so the user is told "Both Principal and Interest are zero!!" even though transactions were committed. Errors that are currently swallowed silently, or that happen during the background load, need to reach the user instead of crashing or hanging on the loading dialog.

When the user presses "Okay" in the non-cancelable alert, the handler copies values between fields depending on whether checlindloan is checked. Nothing catches parsing errors in that handler, so bad numeric input probably throws a FormatException and takes down the activity. I plan to wrap the handler body in a try block and catch FormatException only, showing a Toast that reads "Please enter a valid amount". I am keeping the catch narrow on purpose, because other failures in that handler are not input problems and should not be reported as one.

The sum loop builds a LoanAdapter from GetOfflineLoanDetails or GetLoanDetails and takes its bound from adapter.Count. It then reads each value with gvLoanList.GetChildAt(i). The grid only has children for the rows it has rendered, so when adapter.Count is larger, GetChildAt returns null and FindViewById throws. I will bound the loop by gvLoanList.ChildCount so the index and the data come from the same place, and I will update the comment to say so. One limit stays: rows that are scrolled out of view still do not count. A proper fix would read from the data instead of the views, but that is a bigger change.

The save loop sets message on every row. A successful insert sets "Transaction Committed Sucessfully", and a row with zero principal and interest sets "Both Principal and Interest are zero!!". Whichever row comes last decides what the user sees. I want the success message to take priority. It should be set only when message is still empty or still holds the zero-dues text. The zero-dues text should be set only when message is empty. Because of this, a failure message set by an existing catch is not overwritten by a later success. Whatever reset the code does before the loop needs a look, because these checks rely on message starting as "". I will also change the comment about zero dues to match.

There is a bare catch that swallows everything. I will capture the exception and show ex.Message in a Toast. Inside the background thread that loads the meeting date and the center spinner, an exception currently leaves progressDialog on screen and probably kills the thread. I will wrap the whole delegate body in a try block. In the catch I will hide the dialog and show the message, both inside RunOnUiThread, since that code runs off the UI thread.

Tests should cover several cases. Non-numeric input in the dialog should show the Toast and not crash. A grid with fewer rendered children than list items should sum without a null reference. A save that mixes a committed row followed by a zero row should report the committed message. An all-zero save should still report zero dues. A failure in the background load should dismiss the progress dialog and show the error.